The game mode and level state are compared against bare integers across the scripts, so checks like "multiplayer" only make sense to someone who knows that 3 means multiplayer. Name these values so each check reads as intent and typos are caught.

Right now HallOfFame decides in two places whether it is in a multiplayer game by testing GameGlobals.gameType == 3. One test is in the TimeLabel formatting, where the time is shown unprocessed. The other is in building the WWWForm, where gameName is added. The 3 means nothing on its own. The same literal shows up in SendHighScore, PlayerSpawnHandler and NetworkCarHandler. GameGlobals also uses 0 for single player, and levelState uses 1 and 2 for in-game and finished.

I'm switching gameType and levelState to nested enums in GameGlobals and comparing against GameType.Multiplayer here. I'm using enums rather than named int constants so the compiler rejects a stray integer comparison. That means every use site has to move together, or the build breaks. String concatenation, as in the Levels analytics key and the debug logs, will now produce the enum name instead of a digit. That probably changes analytics values and needs a look. A test should confirm that multiplayer still takes both HallOfFame branches.